The bank deposit form's private helpers and event handlers have short names like uxz, uxp and uxs that say nothing about what they do. That makes the form hard to read and maintain. They should get names that describe their purpose, with behaviour unchanged.

In this part of the form's setup, SizeChanged is wired to uxz, and uxz is also called by hand when FrmMain.pbIsMaximized is set, because no SizeChanged event fires for the state the form starts in. The method itself scales controls when FrmMain.pbFontChange is on, so it is the form's size-changed handler. I am naming it FrmBankDepositRT_SizeChanged, following the usual form-event convention. The other helpers in the partial class get names to match, such as SetCurrencyRate, ShowError, RemoveEmptyRows, ShowLastNumbers and ShowMissingNumbers. Every call site and comment that mentions the old names has to follow.

Because the name is used both as the delegate target and as a direct call, both places must change together or the build breaks. Any designer wiring that points at the old event-handler names (uxt, uxu, uxv, uxx) probably also needs a look. Nothing about behaviour should change. A test should pin down that resizing, and opening the form maximised, still run the same layout logic.